Several string attributes in the documentation block elements, such as pgwide, tabstyle and si, are validated against placeholder patterns like "(for NMTOKEN)?" rather than real rules, so ordinary token values are probably rejected. The XML-backed enums are also hard to use: members are upper-case with underscores, and the unset value is spelled `__undef__` in some classes and `UNKNOWN` in others. Validation should accept real NMTOKEN and NMTOKENS values. Every one of these enums should use PascalCase members and a single unset value, `Undefined`, while the XML text that is read and written stays exactly the same.

Today the descriptors for pgwide and tabstyle pass "(for NMTOKEN)?" to `StringConfirmsPattern`, and the descriptor for si passes "(for NMTOKENS)?". Read as a regex, that means "either empty or the literal text 'for NMTOKEN'". If `StringConfirmsPattern` matches the whole string, which I still need to check, then a real value like "PGWIDE" fails and only an empty string or that odd phrase passes. The same placeholder appears in the TextModel classes for allow-break and si, so the fix has to reach all of them.

I'm keeping the `StringConfirmsPattern` mechanism instead of calling a framework token check. Each of these string descriptors validates through a delegate that passes a pattern string to `StringConfirmsPattern`, so changing only the pattern keeps the code uniform. For NMTOKEN I'm using `([\p{L}\p{N}._:-]+)?`, which is one or more letters, digits, dot, underscore, colon or hyphen, with the whole thing optional. For NMTOKENS I'm using `([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?`, which is tokens separated by single spaces. These are verbatim strings, so the backslashes reach the regex engine unchanged, and the hyphen sits last in the class so it is literal. This approximates the XML name-character rules; it does not cover combining marks, for example. That seems acceptable for AUTOSAR attribute values, but I'm noting it.

There are a few edge cases. Empty input still validates because the group is optional, as before. For si, a double space, a leading or trailing space, or a tab will be rejected, but only if the match is anchored. The NMTOKEN pattern now rejects "for NMTOKEN" because of the space. The NMTOKENS pattern accepts it as two tokens.

The second half is the enum naming. `ChapterEnumBreakEnum`, `KeepWithPreviousEnum`, `FloatEnum`, `FrameEnum` and `OrientEnum` currently use members like `NO_BREAK` and `TOPBOT`, plus `__undef__` in this class and `UNKNOWN` in the TextModel classes. I'm moving them all into one shared set of definitions. Members become PascalCase (`NoBreak`, `Topbot`, `Land`), and the unset value becomes `Undefined`, pinned to 0. Pinning it to 0 probably means a default-constructed value already reads as unset, so nothing depends on the unset value being in a particular position.

The reading switches and the attribute-writing switches only change the member they refer to. The XML literals such as "NO-BREAK", "KEEP-WITH-PREVIOUS" and "TOPBOT" stay exactly as they are, so the files are unaffected. The `clearNonSplits` branch, the clearing checks against `splitKeyList`, and the has-content checks all move from `__undef__` to `Undefined`. Every other class that uses these enums, including the TextModel ones that used `UNKNOWN` and users of the other shared enums like `AlignEnum` and `GraphicFitEnum`, has to move too, or the build breaks. I'll search the whole project for `__undef__`, `UNKNOWN` and the old upper-case members.

Tests should cover a read-write round trip for each value of each enum, checking that the attribute text is identical. They should check that a missing attribute with `clearNonSplits` set leaves the property at `Undefined`. They should check that `Undefined` writes no attribute and does not count as content. For validation, they should show that pgwide and tabstyle accept "PGWIDE" and "a.b:c-d_e" and reject "a b". They should show that si accepts "a b c" and rejects "a  b". Empty input should still pass for all three.